Several StockManagement model files, along with others across the library, carry long blocks of using directives for namespaces they never reference, such as Events, Managers, Services, Templates and EventPlanner. This clutters the headers, hides the real dependencies and triggers IDE warnings. The files should import only what they use.

This StockManagement file imports about a dozen project namespaces: WcfTransactionScope, Events, Managers, Services, Boundaries, the two Security/Services Behavior namespaces, DocumentManagement, Templates, EventPlanner, Common.Helpers and AttributeManagement. The identical block sits in a sibling StockManagement file and overlaps heavily with a third, so it was probably copied from a template. I will keep System, DataLayer, Devart.Data.SqlServer, System.Security.Principal and Models.Base, which are the ones the code plausibly relies on. I prefer pruning per file over adding global usings because I want each file to state its own dependencies.

The risk is that an extension method or attribute resolves quietly through one of the dropped namespaces. A removal like that compiles-breaks only when it is real, so the check is a clean build of the library with no new errors. Two things still need a look: whether any type name becomes ambiguous or starts binding to a different type, and whether the other touched files, where CommonRule becomes a using static, still build.